Saving an ICKnot links it to its related vertices with the edge classes that belong to BIKnots, and its missing-vertex error wrongly says "BIKnot". Stored ICKnots should use their own calculation edges, so they read back correctly and stay separate from BIKnot links.

When an ICKnot is written, the code creates edges from ic._vertex with the classes "NeedsWhen", "Requestee" and "NeedsFor". These are the same classes that the BIKnot LightWeight load follows, along with MatchingOn and NeedsWhat. So an ICKnot's links probably do not show up when ICKnots are read back through their own edges, and they may also be mixed into BIKnot traversals. The fix is to create "CaculatedWhen", "CalculationRequestee" and "CalculationNeedsFor" instead. The error text for a vertex missing from the database should also say ICKnot.

I will keep the rest of the code as it is: the lookup, the try blocks and the From/To endpoints. "CaculatedWhen" is spelled oddly, but it has to match the class name in the schema and in the ICKnot reader exactly, and I still need to check both. A test should save an ICKnot and confirm it reads back with its When, Requestee and NeedsFor values, for example the ICKnots row in the Excel export. It should also confirm that no BIKnot edge classes come out of the ICKnot vertex.